The "no element" value of BudgedCreatorReportElement is spelled Non. The rest of the plugin, including the new budget-resolution wizard form, expects it to be called None. The wizard HTML Word add-in service has to build against the corrected name, and it should treat None exactly as it treated Non. Its imports also need clearing up so that ZipxXML resolves to the model type without ambiguity.

IsPartNotBudtedText returns false early when a part's ReportElement is BudgedCreatorReportElement.Non or BudgedText. With the enum member renamed to None, that comparison no longer compiles. The fix is a one-word rename, and the behaviour must stay the same: a part with no element, or with the resolution text, still takes the early false return. I won't add an alias or keep Non around. The new form already uses None, so two spellings would only spread confusion. Other uses of Non across the project probably need the same sweep.

I'm also cleaning up this file's imports. The ReportsStatemants BestiaPluginContext and WizardHtmlGenerator namespaces probably aren't needed here any more. ZipxXML needs an explicit alias to GALRIZO.BestiaPlugin.Model.ZipxXML, which the sibling VELVENEX and wizard files are also getting, so the name can't bind to something else. A test should pin down that IsPartNotBudtedText returns false for None and for BudgedText, and that the file builds with the alias in place.